Several identifiers across the game scripts are misspelled, and the mistakes are copied into every caller. The merge timer fields are spelled "elpased", the current-time helper on the utils singleton calls milliseconds "million seconds", a game flag and a popup counter use "poped", and the box reward config field is missing a "d". The misspellings make searching hard, and the helper's name misstates what it returns. Please fix the spelling everywhere these names appear. Gameplay timing, daily bonus checks, offline earnings and saved player data must behave exactly as they do now.

In MergeMan, `elpasedTime` accumulates `Time.deltaTime` every frame. When it runs more than one second past `lastElpasedTime`, the once-per-second work runs, including coin generation and drop-ball generation. The same clock drives everything else in the class: the drop-ball cooldown against `lastGenerateDropBallTime`, each slot's `dropEndTime` (five seconds under AutoMerge, otherwise a random 20 to 29), the drop-speed-up clamp that pulls any drop more than five seconds away back to five, auto purchase every 1.6 seconds, auto merge every 0.6 seconds, and coin audio throttled to one play per second. The offline earnings path subtracts `player.lastLeaveTime` from `Utils.GetTotalMillionSeconds(DateTime.Now)`, divides by 1000 to get seconds, and returns 0 for anything under 60.

None of this is broken. The problem is the names. "Elpased" is a typo, and "MillionSeconds" suggests the helper returns something other than milliseconds, even though every caller treats its value as a millisecond timestamp. MergeCellIncome repeats the same elapsed-time typo in its own private fields. GameMan has `popedAllPassed`, PopupMan has `allPopedResult`, and ConfigMan has `boxRewarConfig`.

I'll rename the symbols directly to `elapsedTime`, `lastElapsedTime`, `GetTotalMilliseconds`, `poppedAllPassed`, `allPoppedResult` and `boxRewardConfig`. I'll skip an `[Obsolete]` forwarding method or a second property under the old name. All callers live in this project, so the compiler finds every stale reference. A shim would keep the misspelling alive and let new code keep using it. Because this is a rename, no arithmetic, comparison or threshold changes. The `> 1f`, `>= 1.6f`, `>= 0.6f`, `< 60` and `/ 1000` values all stay as they are.

The compiler won't catch Unity serialization, and that's where the risk is. The elapsed-time fields in MergeMan and MergeCellIncome are private and not marked for serialization, so renaming them is harmless. `poppedAllPassed` is public on GameMan, which is probably a MonoBehaviour singleton. If a scene or prefab stores a value for it, that value would be dropped silently. It is a runtime flag that starts false, so this probably doesn't matter, but I should check the scenes or add `FormerlySerializedAs`. `boxRewardConfig` needs a closer look. If ConfigMan fills it by deserializing JSON or an asset keyed by field name, the rename could leave it null. The saved player data fields I rely on, such as `lastLeaveTime`, `createDt` and `lastClaimDailyBonusDay`, keep their names, so stored saves load as before. I also need to search for string references to the old names: reflection, `SendMessage`, inspector bindings and any editor scripts.

The helper rename reaches well beyond MergeMan. DailyBonusComponent uses it for the claimed-today check and in both places it records the claim day. GameMan uses it for the wheel countdown, LogicMan for notification scheduling, PopupMan for the daily bonus prompt and skin expiry, and player creation for stamping `createDt` and backfilling it when zero. Each of these call sites needs updating alongside the Utils definition. Further call sites may exist in files I haven't gone through yet, and the build will point them out.

For verification, the project has to compile with no references to the old names left, and a text search for the old spellings should come back empty. Behaviour should match what it was before. The per-second tick, drop-ball timing, auto-merge and auto-purchase cadence, and the offline reward's 60-second floor should all be unchanged. The daily bonus should still show as claimed on the same calendar day. Box rewards should still load non-null from ConfigMan. An existing save should load with its creation date and last-leave time intact.